Right-clicking ADV on a receiver's TX panel opens, or brings forward, the advanced TX window on that VRX, but the window's TX mode does not follow the panel's mode. It should open on the same mode the panel shows, so the operator is not keying in the wrong mode.

Today TxPanelAdvMouseDown either creates AdvTxNew or restores it from minimized and activates it. Then, when AdvTxOpen is true, it only calls SetRxSelected(rxIdx). The window's mode combo keeps whatever it held before, or its default, so it can disagree with TXDuoPanelList[rxIdx].ComboTxMode. I want to pass the panel's mode in that same AdvTxOpen branch by calling SetTxMode with the panel combo's Text, placed right after SetRxSelected. That covers both the freshly opened window and one that was already open and is only being brought forward. I am handing over the visible text instead of an index, which assumes both combos list the same mode names. I should check that SetTxMode handles a name it does not know.

The test should right-click ADV on panel 0 and assert that the advanced window's comboTxMode text equals the panel's ComboTxMode text and is not empty. An empty result would mean the mode never reached the window.